The batch and item-issue stock-order providers each carry an identical loop that walks document lines and, optionally, their components. Any future fix to which lines produce movements must be made twice. Both should share a single definition while keeping today's ordering and null handling.

Today GenerateBatchOrders returns an empty list when details is null. Otherwise it appends, for each detail, the orders from GenerateBatchOrder. When includeComponents is true and the detail's Components are not null, it then appends each component's orders immediately after its parent. GenerateItemIssueOrders repeats exactly the same traversal with GenerateItemIssueOrder. The duplication is in which lines get visited, not in the order generation, so I'll pull just the line enumeration into a small internal helper next to both providers. Each method becomes a SelectMany over that sequence, which keeps the providers' own signatures and their false argument unchanged.

The helper has to reproduce the old semantics exactly. Null details yield nothing. Each parent comes before its components. Components are skipped when includeComponents is false or Components is null. Only one level deep is flattened. Tests should pin down the output order with components, the null-details case, and a detail whose Components is null while includeComponents is true.